The Home scene shows a team logo and a division badge that no longer belong there; it should offer only its buttons and settings. The ads banner also needs to appear reliably each time Home is reached, not whenever the scene builder happens to invoke it.

Right now HomeManager.Start readies CargaInterescena for the next load, then fills teamLogo from User.GetFranchiseID() and colours the division badge and text from User.league through DivisionManager. The scene builder separately calls Invoke("MostrarBanner", 0) on the Banner it creates, so when the banner is shown isn't tied to when the Banner requests its ad in its own Start. I'll make HomeManager own that moment. Start becomes a coroutine that still calls LanzaCorutina first, waits one frame so the Banner's Start has run, and then calls Banner.instance.MostrarBanner(). I still need to check that Banner.instance is set by then.

Dropping the teamLogo, division and divisionText fields also drops the UnityEngine.UI import. The builder must stop creating those objects and stop invoking the banner. The tests that read DivisionBadge or the Home TeamLogo have to change: they should check DivisionManager colours directly and find the logo on the tournament end screen instead. A test should confirm that Home comes back cleanly after a reload, for example after the settings panel or a language change, with no errors.